Several test classes each keep their own copy of the title-to-map command sequence (start, daily bonus claim, first walk to stage 1's start popup) and their own helper for appending commands. This makes them drift apart and need separate fixes. Keep one shared definition that every test uses.

MapSceneTests declares its own static ToStartPopup array ("click StartButton", "wait 3", "click DailyBonusCell0/getButton", "wait 6") and a private Then helper that concatenates a command list with more commands. RewardTests holds the same four commands under the name toMap. ShopTests has its own Then, and SocialTests calls something named Concat for the same job. These are copies of one idea, and a change to the title flow, such as a different wait, would have to be made in every file.

PlayerRun is the natural home, since every test already builds a PlayerRun and passes these arrays to its Run method. I move ToStartPopup and Then there as public statics and add a `using static PlayerRun` in each test file. That way calls stay short (Then(...), ToStartPopup) rather than PlayerRun.Then everywhere. In MapSceneTests I drop both local copies. The other files switch toMap and Concat over to the shared names. SocialTests' own toMap and loginToMap lists probably stay as they are and need a look. No test behaviour should change. The existing tests passing unchanged is the check.